Each sprite logic is looked up with `objSprite.logic<T>(key)`, but callers pass the key in several ways. Some use `SpiritObjLogicDef.Gravity`, some `SpiritLogicName.SpriteGravityLogic`, some `BasicObjLogic.LogicNames.Gravtiy`, some `DriverNameCfg`/`AppearLogicCfg` values, and some bare integers. Because of this, it is hard to tell which call sites refer to the same logic, and the keys can drift apart without anyone noticing. The gravity/roof state code in this file should use the single shared set of logic identifiers that the rest of the project is moving to.

This state reads the gravity logic in four places: the other sprites in `roofList`, the floor sprite it stands on when checking the region, the floor sprite again in `onEnd` when it detaches itself from `listLiftSprite`, and its own sprite through the lazy `gravityLogic` getter that caches into `m_gravityLogic`. Every one of these passes `SpiritObjLogicDef.Gravity`. Other states use different holders for the same key, while the gravity logic's own constructor uses `SpiritObjLogicDef.Gravity` as well. So the key a logic registers under (`intLogicName`) and the key some callers ask for come from separate definitions. They probably hold the same value today, but nothing forces them to stay equal.

The fix is to make every gravity lookup here use `LogicGroup.Gravtiy`, which is what `SpriteGravtiyLogic` now assigns to `intLogicName`. I keep the misspelled name because that is how the shared identifier is spelled. Adding an alias with the correct spelling would bring back the duplication I am trying to remove. The lookups stay the same in every other way: the null checks on `floorSprite` and on the returned logic in `onEnd`, the region test, and the lift-list removal.

If the new constant's value differed from the old one, `logic<T>` would probably return null. The getter would then cache null, and `onEnd` would fail when it dereferences `gravityLogic.m_Roof`, before reaching the detach step. So the values need to agree with how logics are registered. Other states, the trigger updater, and the jump states need the same switch, including force, inertia, appear and robot keys. The places that still pass raw integers such as 2 and 5 need a look later. A useful test attaches a gravity logic to a sprite, resolves it by the shared key, stands one sprite on another, and checks that `onEnd` clears `floorSprite` and removes the sprite from the floor's lift list.